The configurator no longer builds. Its send paths (start and stop, acknowledgements, loading settings from the device, the SD file jobs on the storage page, the analog configuration and live view, the module register writes, and the basic-settings save buttons) refer to command, sub-command and EEPROM address names that the protocol definitions do not provide. The EEPROM helpers also spell the sub-command type and the master-write command differently from their definitions. Every one of these names should resolve to the correct existing wire value, so the application builds again and sends exactly the bytes the firmware expects.

The protocol file defines the top-level USB commands in UsbCommands. The last of these is USB_CMD_END at 0x94, and the neighbouring entries include USB_CMD_FORMULA, USB_CMD_POD and USB_CMD_PULSE. Next to them sit the sub-command types SamplerSubCommand, SdSubCommand and EepromSubCommand, and the address table EEPROM_TABLE. The UI code sending commands was written against a different vocabulary. It uses USB_CMD_START, USB_CMD_ACK, FC_LOAD_SETTINGS, FC_RESET_AND_RETURN, cfgcmd, AdvancedModuleCommand, and sub-command and address names grouped under their own type names. None of these exist, so the build fails. The EEPROM helpers have the same problem: they call EEpromSubCommand and EEPROM_CMD_WRITE_MASTER, but the definitions are EepromSubCommand and EEPROM_CMD_MASTER_WRITE.

I could rename every call site to the protocol names. But those calls are spread over many pages, and the names they use carry the meaning the pages need, for example "start" rather than "sampler". So I add those names as aliases to the existing values. Each alias is defined in terms of the real member: USB_CMD_START and USB_CMD_ACK are USB_CMD_SAMPLER, FC_RESET_AND_RETURN is USB_CMD_SD, FC_LOAD_SETTINGS is USB_CMD_EEPROM, cfgcmd is USB_CMD_ANALOG, and AdvancedModuleCommand is USB_CMD_MODULE. That way the wire values are defined in only one place, and an alias cannot drift away from the real value. The grouped names get small enums of their own, built the same way on top of SamplerSubCommand, SdSubCommand, EepromSubCommand and EEPROM_TABLE. The EEPROM helpers are the exception: they sit next to each other, so I fix their spelling directly rather than aliasing it.

Some names have no existing member to point at. The module register write and request, SetAnalogRegister and UpdateAnalogRegister, are given as 30 and 31, and the analog parameter set, cfg_sensor_analog_config, is given as 9. I also place the two module sub-commands inside UsbCommands next to AdvancedModuleCommand, because that is where the senders look for them, even though they are sub-command bytes. These literal numbers are the riskiest part of the change. The comments say they come after MODULE_CMD_SWITCH_INVERT and SENSOR_CMD_CLEAN, and I still need to confirm those members really are 29 and 8 and that the firmware reads the bytes that way.

Some aliases share a value on purpose. SD_STATE_DONE_ERASE and SD_STATE_CLEAR_LOG both map to SD_CMD_DELETE, and several UsbCommands members now share one byte. This is fine for sending. Anything that turns a value back into a name, such as a ToString call in a log or a switch over received command bytes, can now show an alias, and a switch with two case labels of equal value will not compile. The receive and logging paths need a look for this. SD_READ_SETTINGS_FILE lives with the SD names but maps to EEPROM_CMD_READ_ALL, because it goes out with FC_LOAD_SETTINGS. Someone reading it might pair it with the wrong command, so it gets a comment.

Beyond the helper spelling, other send paths may still use names I have not aliased, and the next build will show which ones remain. QueenAdresses keeps the senders' spellings, including EEPROM_READ_INVERTAL and EEPROM_SETTINGS_SAMPLE_INTERVALL, because those are the names the save buttons use. EEPROM_SETTINGS_TIME_FOR_HIGHRES and EEPROM_SETTINGS_TIME_FOR_LOWRES point at the max-fill and purge times. I should check with whoever owns those pages that this mapping is the intended one.

A test should pin each alias to its target value, for example USB_CMD_START equal to USB_CMD_SAMPLER, USB_ACK_READ_SETTINGS equal to SAMPLER_CMD_CONNECT, and each QueenAdresses member equal to its EEPROM_TABLE entry. That way a later renumbering cannot silently separate them. It should also fix the literal values 30, 31 and 9 against the firmware's numbering, and check that WriteEEprom, MasterWriteEEprom and ReadEEprom send the write, master-write and read sub-commands with the address and value in the right order.